Today ResetPassword.aspx opens as soon as a user name has been entered on the reset entry page, before the secret answers are accepted. It should only work for the account whose answers were accepted in the current session. Pages that rely on the signed-in account should send a session that lacks those names to SessionExpired.aspx. Exit.aspx's register button should lead to RegistrationWelcome.aspx, as SessionExpired's does.

Each of these pages copies DomainName and UserName out of the session and redirects to SessionExpired only when that access throws. A missing entry simply gives null, and the page goes on with null names. One page even starts with empty strings, yet a missing entry still overwrites them with null before the lookup. Past those checks, ResetPassword trusts whatever names are in the session, so reaching the challenge page is not required. On success, QAChallenge should record the domain-qualified account name in the session, and ResetPassword should redirect to QAChallenge unless that record matches the current names. Storing the name rather than a plain flag matters: if the user answers for one account and then enters another name on ResetEntry, the old record no longer matches. Every page that reads the names also needs an explicit null check that sends the user to SessionExpired. Exit's btnRegister should redirect to RegistrationWelcome, and the comment that explains the old difference goes away.

In the tests, Exit's register row now expects RegistrationWelcome. A theory should request QAChallenge, UserAccountDisabled, Register, UpdateRegistration and ResetPassword with no session and check the Location is /SessionExpired.aspx. The timed-page test has to pass the challenge first, so I am moving the challenge helper into SignIn as ToChallenge. The reset tests need the same treatment. The domain test now has to remove the account after the challenge, because the challenge comes first.